In the date picker, selecting the month and year (for example "12.2026" in "12.12.2026") and pressing Delete does not reliably zero exactly the selected digits. Typing a digit into the zeroed year afterwards can also fail, because an all-zero month or year breaks the day-count check. Delete should give "12.00.0000", and typing 7 at the end should give "12.00.0007".

When a selection is cleared, each regex match in editBox.SelectedText is replaced by "0". The position is found with editBox.Text.IndexOf(match.Value, editBox.SelectionStart + match.Index). Assigning editBox.Text probably resets SelectionStart, so after the first replacement the search starts from the wrong place. IndexOf then finds the same digit value somewhere else, such as the day's "2" in this example. I will compute the index directly as the saved selection start plus match.Index, with no search at all. Every match is replaced in place one character at a time, so the offsets stay valid. The same pattern appears in two places, and both need the fix. The selectionStart local must hold the value from before the loop rewrites the text, and I still need to check where it is set.

In the validity check, DateTime.DaysInMonth(year, month) throws for month 0 or year 0, as its comment says, and that happens with "00.0007". I will guard the call so it runs only when month is 1–12 and year is at least 1. The test should tab in, select from position 3 for 7 characters, press Delete and expect "12.00.0000", then type '7' at position 9 and expect "12.00.0007".